The MySettings class in our C# code still depends on the Visual Basic runtime helper library just to guard one lock on its handler-registration path. We want this dependency gone and the locking written as ordinary C#, with the double-checked registration behaving exactly as it does today.

Right now, when addedHandler is false, the code copies addedHandlerLockObject into a local of type object. It passes that local to ObjectFlowControl.CheckForSyncLockOnValueType and then locks on the local. That helper is a VB runtime check that throws if someone SyncLocks on a boxed value type. In C#, lock already refuses value types at compile time. The lock object is probably a reference-typed field, though I should confirm its declaration. So the check does nothing here, and it is the only reason the file imports Microsoft.VisualBasic.CompilerServices.

I'll lock directly on addedHandlerLockObject and drop the import. The outer and inner addedHandler checks stay as they are, so the double-checked pattern is unchanged. I also need to check that nothing else in the file uses that namespace, and whether the project still needs the VB reference at all. A test should confirm that concurrent first access still registers the handler only once.